The process-tree suspend and resume helpers look up the monitor's own process ID again at every check, including once for each child visited during a walk. Each lookup creates a fresh Process object that is never disposed. Walks over large trees should not repeat this work, and they must still never suspend or resume the monitor itself.

Today ProcessTreeTools calls Process.GetCurrentProcess().Id wherever it guards against touching its own process. One call is the early return at the top of SuspendProcessTree. Another is the per-child check inside the walk loop, which runs for every descendant before suspended.Add. There is a check before TryResumeProcess and another early return in the resume path. Every call allocates a Process instance, and none of those instances are disposed. On a large tree the per-child check repeats that allocation many times, even though the answer cannot change while the app runs.

I'll read the ID once into a static readonly int and compare against it everywhere. The other option is to read it into a local at the start of each method. That still repeats the lookup on every call and spreads the same line across several methods. A static field also keeps the comparison consistent across the suspend and resume paths. The one-time initializer still leaves a single undisposed Process object, which is acceptable. A test should confirm that passing the current PID to SuspendProcessTree returns without suspending anything, and that the resume path likewise never resumes the current process.